When a group in the list is collapsed, its item rows are hidden, but clicks and focus on those hidden items still come through the group as Selected and ItemFocused events. A click on a row that looks empty can then select or focus an item the user cannot see. A collapsed group should give up no selection or focus until it is expanded again.

ItemGroup hands on its items' Selected and ItemFocused events in On_SomeSelected and On_ItemFocused. Each one sets intSelectedObj from the ListItem's objPtr, then raises the event with the group as sender. Neither checks whether the group is expanded, so a hidden item still sets InnerObject and fires the event. The most direct fix is to return early from both handlers when intExpanded is false. That way no event is raised and intSelectedObj keeps its earlier value. The other way would be to unhook or hide the item controls when the group collapses, but that touches the layout code and the re-expand path, while the guard sits in one place. I still need to check that the items themselves do not keep a selected state that would look stale once the group is expanded again. The summary comment should say that only items of an expanded group are passed on.

In the controls test, after collapsing the group and checking that bar is hidden and the groups move to Y 1 and 22, I'll clear log and click at (50, 45). The click should produce only "focused carrot!", with nothing from pear, which lies under the collapsed group.